The tester-device controller has no way to read back the voltage scale of a given channel, so a test run cannot check what the board is set to. Add a per-channel voltage readback that returns the board's current value.

Right now the controller can switch ports, report group states through GetGroupStates, and clear everything with ClearAll. It cannot read the analog side at all. The fake board already keeps a Voltages array, so the simulated hardware can hold a value per channel. What is missing is a controller path that asks the board for one channel and returns it as a float. I'm calling it GetVoltageScale and having it take the channel index, because callers think in channels. Fetching the whole array would not fit the way the other controller calls work. The real board query and reply parsing probably need work in the controller and in the simulated board's command handling. I'll check how indices map to what goes over the wire.

For the test, I'm extending the existing round-trip scenario rather than writing a new fixture. After the group-state check, I set board.Voltages[2] to 3.25f and assert that GetVoltageScale(2) returns exactly 3.25f. I then call ClearAll and CloseAccess. This pins down two things. The index is passed through unchanged, not shifted by one. The value survives the round trip with no rounding, and 3.25 is exactly representable as a float, so comparing for equality is fair. Channel 2 also makes an off-by-one mistake show up.